Tests can only start a game launch with its own fresh server. That makes it impossible to test a second device of the same player. For example, settings or a session are changed on one device and then checked from another. Launches should be able to share one server so these cross-device scenarios can be tested.

Today the Launch constructor always calls GameServer.Start(), so every launch has a private server. Dispose stops that server, deletes the data directory and asserts that no errors were logged. To model a second device, I want a launch with its own data directory but pointed at an existing launch's server. The settings tests will pass a server through to the launch they build.

I will add an optional GameServer parameter. When it is null, the launch starts its own server as before, so existing callers are unaffected. The important edge case is teardown. A launch that borrowed a server must not stop it in Dispose, or the first launch would lose its backend mid-test. I will record whether the server is owned and only stop it then. Tests should pin down that disposing the borrowing launch leaves the owner's server running and usable.